The class factories for RTCUSpan, Report, RTCUTimer, TabbedView and Tree all repeat the same lookup logic. In each one, the application object fetched from the main form has a different local name: mefApp, fe, e1, ixa or foo. This makes it harder to read and compare these near-identical factories and to keep them in step. The wanted outcome is one consistent, descriptive name for that object across all the factories, with no change in behaviour.

In the RTCUSpan factory, once mainfrm (or its fallback mainfrmCF) is found, the code casts it to IWebEntryPoint and calls GetApplication, storing the result in mefApp. That object then serves three purposes. It creates the document when ClassName has no dot. It resolves the component namespace through GetCompFromNameSpace when the name is dotted. When no component matches, it logs message 191 and a ClassName parameter through getDTTObj. The sibling factories do the same with fe, e1, ixa and foo. The name mefApp is unclear, and nothing in it says "the application", so I am renaming it to app in all of them.

This is purely a rename. Every use sits inside the same if-block, so there is nothing to shadow or collide with. In particular, myApp (the component) stays separate from app, which keeps the two roles distinct. I am leaving the namespace-splitting logic, the null returns and the message text untouched. I will also check the factories not covered here for the same pattern. No new test is needed beyond the existing factory behaviour. Any test of the factory should confirm three things: a dotted name with an unknown namespace still adds message 191 and returns null, an undotted name is still created by the application, and a dotted name is still created by the resolved component.